The MouseMove handler that shows the remover's "Informations" heading and text uses local names, `Language` and `List_XML`. They look like types or fields and do not match the naming used elsewhere for XML locals. The locals should get clear camelCase names so the handler reads consistently with the rest of the project. Its behaviour must stay exactly the same.

Today the handler builds a new XmlDocument called `Language`, clears its XmlResolver, and loads File_Language on every mouse movement. It then walks the "Remover" node list, held in `List_XML`. For the node whose first attribute is named "Informations", it copies attribute 0's InnerText into Informations.Text and attribute 1's into Informations_Text.Text. The capitalised `Language` reads like a type or member rather than a local, and `List_XML` says nothing about what the list holds. The same kind of rename is going through the other XML-handling methods (for example `tempXml`/`tempElements`), so I'm renaming these two to `languageXml` and `languageNodes` to match.

This is a pure rename. I'm leaving the loop variable `i`, the reload on every MouseMove, the @"" + … + "" string wrapping and the unguarded attribute indexing alone. Changing the reload or the attribute indexing would change behaviour, and all of them belong in separate work. Any test should only confirm that hovering still sets the same heading and body text from the first and second attributes of the "Informations" Remover node. It should also check that nothing else in the method refers to the old names.